The job persistency layer mishandles two situations. When a job is read for an ID whose folder or Job.db does not exist, the previously loaded job stays in place and is returned, so callers can get a different job than the one they asked for instead of null. Separately, while the summary handler is unset between SaveBegin and SaveEnd, deleting job entities or a job summary throws a null reference exception, and the save itself can fail. Reading a missing job should return null, and deletes and saves should work whether or not a summary handler currently exists.

Right now the read path only assigns Job when both the job folder and its Job.db exist. If either is missing, Job keeps whatever it held from an earlier read or save, and that stale value goes back to the caller. The comment even describes this as intended, but it means reading a nonexistent ID can return someone else's job. The fix is to clear Job in the missing case so the method returns null, and to update the comment to match.

The other problem is the summary handler. The comments in this class say m_jobSummaryPersistencyHandler is null between SaveBegin and SaveEnd. Several places still dereference it without a check. The single-entity DeleteJobEntity only checks the job handler, and its comment assumes the summary handler is non-null after that check, which is wrong in that window. The list overload checks neither handler. The job-summary delete calls DeleteJobSummary on the shared handler whenever JobSummary.db exists. The save path calls CreateJobSummaryDatabase, BindJob and SaveJobSummary on it directly.

For entity deletes, I'll skip the summary update when the handler is null, because there is no bound summary to keep in step during that window. For save, the summary really must be written, so if the handler is null I'll create one with GetNewJobSummaryPersistencyHandler and store it before creating the database and binding. For DeleteJobSummary, which works by job ID against a file that exists, I'll fall back to a temporary handler from GetNewJobSummaryPersistencyHandler instead of skipping, so the summary row is still removed. I won't store that one, because assigning a handler mid-session could get in the way of the SaveBegin/SaveEnd lifecycle.

I'm leaving the list overload's missing check on m_jobPersistencyHandler alone, as its comment already notes. Storing a new handler in the save path while between SaveBegin and SaveEnd may interact with how SaveEnd resets or replaces it. That still needs a look, though it probably just gets overwritten. I also need to confirm GetNewJobSummaryPersistencyHandler can be called in both contexts without side effects on the job handler.

Tests should cover several cases. Reading an ID with no folder, or a folder without Job.db, after a successful read of another job returns null and leaves Job null. Both DeleteJobEntity overloads succeed and return true while the summary handler is null, and the job handler still receives the delete. The job-summary delete with an existing JobSummary.db and a null shared handler still removes the summary. A save with a null summary handler creates and writes JobSummary.db.